Several server replies are never turned into messages, so nothing on screen reacts to them. These are an NPC's talk (including its next page and the naming talk), receiving or handing in a task, the task state that points the guide arrow, level-up, and the player's own hit-point changes. Players get no NPC dialogue, no task guide, and no level or HP refresh. These replies need to be read and reach the screens that wait for them.

Today the message deserializer switches on the message id and builds a typed message from the split content. NPC talk ids (RET_NPC_GUID_TALK_ID, RET_NPC_GUID_NEXT_ID, RET_NPC_GUID_NAMED_ID), the task receive and commit replies, RET_TASK_STATE_INFO_ID, NOTIFY_LV_UP_ID and the two HP notifications have no case. They probably fall through to whatever the default does, so the proxies never see them. The talk, take-task and hand-in-task replies appear to share one layout, so I map all four to NpcTalkMsg. The "next" page gets its own NpcTaskTalkMsg. Level-up gets NotifyLvUpMsg. The HP notifications seem to carry a single number the way the experience notice does, so I reuse NotifyExpChangeMsg rather than add a near-identical type. The HP value then sits in currentExp, which is awkward but contained. The task-state reply is built from the trimmed raw content rather than the split cts, since TaskTargetMsg parses its own text. That is worth checking against its constructor.

Elsewhere, SembleNotifyProxy has to route the NPC and task-state ids to the talk-view and task-guide events. PlayerStateAttriProxy has to raise the level event and pass the HP value to the head view. Tests should feed each id and check the resulting message type. They should also check that an HP notice yields the value in currentExp, and that task-state content with surrounding whitespace still parses.